When a ring sector is drawn with an edge width below 1, its edges take the raw fill colour value and not the resolved ARGB colour the fill uses. Special or palette colours therefore give edges that differ from the fill. With no edge requested, the edges should match the fill exactly.

In this sector-drawing routine, each of startEdgeColor, endEdgeColor, outerEdgeColor and innerEdgeColor is set to fillColor when edgeWidth < 1, and otherwise to getARGBColor of its own value. fillColor itself is only passed through getARGBColor after those four assignments. So in the no-edge case the edges copy the unresolved fill value. That is probably fine for a plain ARGB colour, but for anything getARGBColor maps (palette indexes, special colour codes) the edges get a raw value the fill no longer uses, and thin seams or mismatched outlines appear.

The fix is to resolve fillColor first and then derive the edge colours. Converting each edge colour again in the fallback branch would work too, but it duplicates work. Reordering keeps one conversion per value. For edgeWidth >= 1 nothing changes, because those edges are still resolved from their own arguments. A test should draw a sector with a non-literal fill colour and edgeWidth 0, and check that the edge colours equal the resolved fill.